In MoveItem's per-frame update, the vector from the item's current position to its end point is named `dirLefTime`. The name is misleading because the vector holds no time. Rename it so the end-of-path reset check reads clearly, and leave the movement and reset behaviour exactly as it is.

Each frame, the update moves the item by `moveSpeed * moveDirection * deltaTime`. It then takes `EndPos - mTransform.position` and resets the item in two cases. One is when that vector's squared magnitude is below 1, meaning the item is within one unit of the end. The other is when its dot product with `moveDirection` is negative, meaning a long step carried the item past the end point. The local holding this vector is called `dirLefTime`, which suggests time remaining. It is really a displacement toward `EndPos`, so I'm renaming it `toEnd`.

This is a rename only. The comparison against 1, the dot-product sign test and the call to `Reset` all stay as they are, so no edge case changes, including the overshoot case. The same kind of naming cleanup is being done in AIPlayer, Level and UiMinMap. The variable is local, so nothing outside the method needs updating. A test would only need to confirm that the reset still fires both near the end point and after overshooting it.